The clinic domain services no longer build against the current shared kernel and model enums. Several enum members have new names and some namespaces are gone or no longer used. Bring these services back in line so the solution compiles. New users must still get the same default agenda, with a thirty-minute slot interval and weekday hours.

This service builds a default UsuarioClinicAgenda named "Agenda" for a doctor. It uses IntervaloTempo.TrintaMinutos, and its days start at 08:00 and end at 18:00, beginning with Segunda and Terca. That member name probably no longer exists on IntervaloTempo. The thirty-minute value now seems to be TrintaMin, so the reference has to follow it. The file also imports Pelnerex.SharedKernel.Domain.Paging, which it probably no longer needs or which no longer resolves, so I drop it.

I could keep an obsolete alias on the enum for the old name, but the other services are moving to the new members too. Examples are TipoMovimentacaoFinanceira.Pagar, StatusMovimentacaoFinanceira.Pago/Aberto and TipoConvenio.Operadora. One naming scheme is cleaner than keeping aliases around. A test should pin down that the generated default agenda still has a thirty-minute interval and the same day and hour entries. I still need to check that TrintaMin really stands for the same duration, so a rename does not quietly change users' slot length.